Pressing F1 on a form wired to the help provider can open help twice, and it forces KeyPreview on for the whole form. Help should open exactly once through the normal HelpRequested path, and the form's own key handling should not be altered.

Today the Parent setter subscribes to HelpRequested and also turns on KeyPreview and hooks KeyDown. On F1 the handler suppresses the key press and calls OnHelpRequested with the mouse position. The comment says this works around Mono raising no HelpRequested for F1. On a runtime that does raise HelpRequested for F1, I suspect the user gets help twice. The suppression flag probably doesn't stop HelpRequested, though I should check how the framework raises it from F1. Setting KeyPreview also changes how every key reaches the form's controls, and the setter never restores it when the parent changes.

I'll remove the KeyDown path entirely, both the subscription and the unsubscription, and rely only on HelpRequested. A runtime check for Mono would keep KeyPreview side effects and a platform branch, so I prefer the single path. This drops F1 handling on Mono, and I'll note that trade-off. I need to check that no other code sets KeyPreview expecting this provider to do it. A test should confirm that swapping Parent moves the HelpRequested subscription, and that one F1 request produces exactly one help call.